When paying account debts, the payer can open the source picker, but choosing a source other than the first one does not stick: the payment still comes off the first source. Users must be able to pay from any of their accounts.

On the debt payment page, tapping the source opens the picker through App.RootPg.showSourcePaymentViewDialog with a literal "0". That probably rebuilds a generic source list instead of offering the sources this page already holds in inputSourceItemCollection. So the item the user picks likely never matches what SetSelectedDataReturnSource and the payment expect, and the charge falls back to the first source. I'll switch to showSourcePaymentViewDialogExists and pass inputSourceItemCollection, keeping the same callback and popup pages. I won't patch the fallback after the fact, because the list shown and the list paid from have to be the same one.

The existing debt test only ever paid from the salary card. I'll extend it. It should open the picker, choose the current account 26200000100003, and check that the screen then shows that account. After paying it should assert that the salary balance is untouched and account 103 drops by 12000, while debt 1202 stays outstanding.